The session state machine no longer matches the session states and event kinds the rest of the app now uses. A failed turn should put a session in the Error state, and a session start should settle an idle or ended session as Idle. Without this, transitions land in the wrong state and tests disagree.

In SessionStateMachine.Next, SessionStarted resets a session to Idle only when it is Starting or Ended, and leaves it alone otherwise. TurnFailed sends any session that has not ended to Failed. The state set now appears to have Idle as the entry state and Error as the failure state, so Starting and Failed are probably gone or no longer meant to be used. The registry's ordering filter also has to switch from ApprovalRequested and InputRequested to NeedsApproval and NeedsInput, the names the machine already uses.

I am keeping the shape of each arm and only changing the states it names. For SessionStarted, the condition becomes Idle or Ended, which still lets a start event revive an Ended session while leaving any busy or waiting state where it is. TurnFailed still leaves Ended untouched.

The state table test should pin down these cases:
- Running with TurnFailed goes to Error.
- Ended with TurnFailed stays Ended.
- Running with SessionStarted stays Running.
- Ended with SessionStarted goes to Idle.

Anything that still renders or counts Failed or Starting probably needs a look too.